The all-bikes achievement in the second workshop screen never unlocks, even when every bike is owned and fully upgraded. The achievement scan ignores the first bike. Also, a press on empty space leaves the previous pointer-down selection in place, so a later release can still trigger that button. Both should behave correctly.

In GuiWorkShop2 the achievement scan loops over ePlayerCarType starting at index 1 and stops before the last enum name. The last name is MaxCars, so excluding it is right. Starting at 1 skips the first real bike, which is a bike like any other. The fix is to start at 0 so every bike is counted while MaxCars stays out. I keep the upper bound as it is. The sibling GuiWorkShop has the same loop and needs the same fix. It compares the count against the name count minus one, so with its index-1 start the all-bikes achievement could never fire.

OnPointerDown only sets _InitialSelection when the ray hits something. A press on empty space keeps the stale value. I clear it at the start of every press, here and in the other GUI scripts that follow the same pattern. A test should own and max every bike, upgrade the last one, and expect the ALL_MOTOS unlock to be printed.